In the page designer, page objects can only be repositioned by dragging them with the mouse. Getting an object exactly onto a pixel or grid line that way is fiddly. Users want the arrow keys to move the highlighted objects: one pixel per press, or one grid step when snap to grid is on. The new positions should be saved to the page objects just as they are after a mouse drag, so that keyboard nudges persist and behave consistently with dragging.

Today the only way to move objects is the drag path. PageObject_MouseMove shifts every button on the page whose FlatAppearance.BorderSize is above zero, skipping BORDER, LIMIT and GROUPOBJECTBOX. PageObject_MouseUp then writes the geometry back, provided a drag was flagged through TempButtonState and DragObjectInProgress. For arrow keys I would rather reuse that storing path than duplicate it. So I move the highlighted controls myself, set TempButtonState to "MOUSEDOWN" and DragObjectInProgress to True, then call PageObject_MouseUp with a synthetic left-button event on CurrentlySelectedButton. How MouseUp uses those two flags still needs a look.

A button normally doesn't receive KeyDown for arrow keys; they are treated as navigation keys and shift focus. That is why I handle KeyUp. By then the focus may have jumped to another object. I therefore work from CurrentlySelectedButton rather than the sender, and only require the sender to share its parent so that a key on another page does nothing. Afterwards I refocus CurrentlySelectedButton. The step is numGridSize.Value when chkSnapToGrid is checked and the size is positive, otherwise 1. Unlike the drag, I don't round onto the grid from the LIMIT origin, so an object off the grid stays off it by the same amount. Non-arrow keys exit early, and nothing is stored if no object is highlighted.

The handler still has to be wired to each page object button wherever MouseUp and MouseMove are attached, which probably means the object creation code. A test should check that one arrow press moves every highlighted object by exactly one step. It should also check that the page object data matches afterwards, and that unhighlighted objects and objects on other pages stay put.